The queue classes and their item interfaces expose misspelled public names: `IsRuning` instead of `IsRunning`, and `CanSkinException` where "skip" is meant. The typos make the API confusing to read and search, and they leak into every caller and implementer. Fix the spellings everywhere they appear, with no change in behaviour.

`LevelQueue` has a public field `IsRuning`. `Start` sets it true, and `Stop`, `QueueQuit` and `QueueComplete` set it false. When an item fails, the error handler checks `item.CanSkinException` to decide whether to advance `runIndex` and run the next item, or to end the whole queue with the item's message. Both names are plain typos. The property's own doc comment says it means "can be skipped on error". I'm renaming rather than adding correctly spelled aliases beside the old names. Aliases would keep the typos alive and leave two names for one flag, and everything that touches these names is in this project, so a clean break is fine.

A rename like this has to land everywhere at once or the build breaks. That covers the `IQueueItem` and `ILoadItem` interfaces, every implementer (`DownloadQueueItem`, `FileExistQueueItem`, `UnZipResQueueItem`, `LoadAssemblyItem`, `BundleLoadItem`, including their backing fields and constructor parameters), `LoadQueue`'s own `IsRuning`, and tests that assert on `IsRuning`. While in `UnZipResQueueItem` I'll also fix the call to `FileUtil.Upzip` so it uses `Unzip`. That depends on the helper itself being renamed, which I still need to confirm. Any other callers should be found with a project-wide search. Existing tests, such as the one asserting `IsRunning` is false after completion, should pass unchanged apart from the name.